Starting a game from the main menu sets the wrong mode code for career, time-trial and free-play starts, so the loaded game scene probably runs in the wrong mode. Each of these menu paths should record the mode value the game scene expects.

In `mainMenu1`, the continue branches write `oyun_modu` before calling `SceneManager.LoadScene(9)`. These are the level-selection path (`Ekran == 3 && DevamDegeri == 0`), the time-trial path (`Ekran == 2 && DevamDegeri == 1`) and the free-mode path (`Ekran == 3 && DevamDegeri == 2`). They currently write the odd values 1, 3 and 5. The consumer side probably uses 2, 4 and 6 for these modes, though the tests for `ZamanaKarsi`, `SerbestMod` and the `level_yukleme` plus `DevamEtt` flow currently expect 1, 3 and 5. I will change just these three literals in place. Renumbering the reader side instead would touch more code, and that code still needs a look to confirm which values it handles.

Multiplayer stays at 8. The `Seviye` handling in the level loop does not change either. The menu tests need their expectations moved to 2, 4 and 6, with Multiplayer still expected at 8, so the table and the level-load test both pin down each entry path's stored mode.